The PCA tests have two nearly identical tests over the same small result. One feeds four rows in order and checks the first two components, the zero third component and the axis labels with their variance shares. The other feeds the same rows shuffled but only checks PC1 and the loaded "Group" factors. Together they cost two file loads and two computations while the shuffled test still leaves PC2, PC3 and the labels unchecked. I want one test that covers everything for shuffled input: each row's place, its factors, all three components and the labels.

Right now the PCA test file has Compute_SmallMatrix_GivesKnownComponentsAndShares. It builds four PCADataRow_TACResult rows in index order with factors not loaded. It checks PC1 against -3, -1, 1, 3 and PC2 against 1, -1, -1, 1, taking each sign from the last sample, and checks that PC3 is zero. It also checks the labels "PC1 (83.3%)", "PC2 (16.7%)" and "PC3 (0.0%)". Next to it, Compute_ShuffledRows_KeepTheirOrderAndFactors builds the rows from a shuffled order with loadFactors: true. It checks only PC1 through order[i], with the sign taken from row 0, and then checks the Group factors B, A, A, B. The ordered test is a special case of the shuffled one, so keeping both only adds overlap while the shuffled test stays weaker than it should be.

I am folding the ordered test's assertions into the shuffled test and deleting the ordered test. The shuffled test gets a new name, Compute_ShuffledRows_GiveKnownComponentsSharesAndFactors, and a summary comment. The expected PC2 values are read through order[i], just as PC1 already is. PC3 has to be zero for every row, and the label array check moves over unchanged, because the variance shares do not depend on row order. I am not adding a separate in-order case. An identity order would test nothing that the shuffled order misses.

The sign is the edge case. PCA components are only fixed up to sign, so each component's sign must come from a row whose expected value is nonzero. Both PC1 and PC2 are nonzero for every sample, so row 0 works for both. The comment has to say that row 0 is sample S4 in this order; the "B" first in the factor assertion fits a sample other than S1 being first. PC3 is compared with zero, so it needs no sign. The tolerance stays at 4 decimal places.

The rest of this cleanup trims other test files and drops the unused write path of GetStreamByName. None of that touches this file. I only need to make sure the test still compiles with the usings it has, since the removed test used Math.Sign just as the kept one does.